Two local variable names in the device-watching service read poorly. The loop over found Olympus drives calls each one `extra` even though every drive is queued, and the upload result is called `upload`, which sounds like an action rather than an outcome. Rename both, with no change in behaviour.

When Olympus drives are found, the code loops over `olympusDrives` and enqueues each into `pendingDevices`. The loop variable is named `extra`, which suggests only the additional drives beyond the first are queued. In fact every drive goes into the queue, and the comment says the first is then returned from that queue. That name misleads anyone reading how the first drive is handed back. I'm renaming it to `drive`. In the upload path, the awaited result of `Upload(file, stoppingToken)` on the service from `GetService(uploadedFilePath)` is stored in `upload` and checked in an `if`. Renaming it to `uploaded` makes the condition read as "if uploaded", which matches the log message logged when it succeeds.

Both names are purely local, so nothing outside these two scopes needs to change and no other file is affected. Behaviour stays identical: the same drives are enqueued in the same order, and the same boolean drives the branch. No new test is needed. The existing build and tests passing is enough confirmation.